The UI manager, like the XML info and resource managers, calls ToString() on values that are probably already strings, such as the requested window name and the current window's name. This clutters the code and hides the real types. Remove the redundant conversions without changing which windows open or when.

When a big window is requested, CUIManager compares the requested `window` with `CurrBWindow.name.ToString()` and returns early if they match. Otherwise it passes `window.ToString()` to `CreateUIWindow`. `CurrBWindow.name` is probably a plain string, a GameObject name. Passing `window` straight into `CreateUIWindow` only compiles if `window` is a string too, so I should check that parameter type. If both are strings, `ToString()` returns the same value, and dropping it leaves the culture-sensitive `CompareTo(...) == 0` check and the created window name unchanged.

I am making the same cleanup in CXMLInfoManager's id/type lookups and in ResourcesManager's unused locals. I am not switching to `==` or `string.Equals`. That would be a separate and arguably behaviour-relevant choice, since `CompareTo` is culture-sensitive. A null `CurrBWindow` still fails here, just as it does today. A test should show that requesting the already-open window is still a no-op and that a different name still creates it.